The block-reading tables in RoomBlockReadingDefinitions are declared but never filled. The shootable, bombable, special, special-air, spike, grapple, slope and extension tables, and the per-area overrides, hold nothing. Looking up what a cell's block does therefore fails. The class is also never recorded as initialized in the state-graph catalog. Every possible key needs an entry: each reaction value, each slope shape in each mirroring, and each signed-byte extension offset. Each entry should describe a block that does only that one thing, so room level data can be read.

Today the class declares its tables and a readonly __StateCatalogInitialized flag, but nothing assigns them. The tables stay null and the catalog mark is never taken. Any code that resolves a cell's reading through Shootable, Bombable, Slope, Extension or InAreas has nothing to find. I need one place that builds all of them and then marks the class.

I'll write a static constructor rather than field initializers. Every table is derived from one shared resting RoomBlockReadings: it yields ShootableReaction.Nothing, has null for the other reactions, a default slope and offset 0. Each entry is that value with a single property replaced through with. The StateGraphCatalogInitializations.Mark call has to run after every table exists. A constructor body makes that order explicit, whereas initializer order depends on textual position in the file. The enum tables come from Enum.GetValues, so new enum members are picked up automatically.

The slope table crosses every shape in SlopeShapeDefinitions.All with every BlockMirroring value. The extension table covers the 256 values from sbyte.MinValue up, which is −128 through 127, since the offset is one signed byte. ToDictionary throws on duplicate keys, so I should check that no reaction enum has aliased values and that the slope shapes are distinct. InAreas is an empty collection because no area overrides a block. I should also confirm the file imports LINQ. Tests should pin down three things. First, each enum table has exactly one key per enum value. Second, each entry differs from the resting reading only in its own field. Third, Extension spans −128 to 127, Slope holds shapes times mirrorings entries, InAreas is empty, and the catalog mark is set once the class loads.